When a mail goes to several addresses, one message object is shared by every send. A send that has not finished can end up with a later recipient. Each address should get its own message. Also, a send method that hits an exception can still report success, and it should report failure.

The two bulk overloads build one message with InitMailMessage before the loop. One takes a list of addresses in MailTo, the other reads the first column of each DataRow. On each pass they call To.Clear and To.Add on that same object and send it. The clearing stops recipients from piling up. It does not help if a send is still in progress when the next pass clears and refills To, which is probably possible depending on how the send is done. That send then goes to the wrong address. I will create a new message with InitMailMessage at the top of each pass, so every send owns its recipient list. Changing the existing clear-and-add pattern cannot fix this, because the object stays shared. The To.Clear call on the new object is harmless. The message built before the loop becomes unused, but I will leave it.

In the later method, the catch block is empty, so ReturnValue stays whatever it was before the throw and may report success. I will set it to false there. Tests should check that each address gets a message holding only its own recipient, and that a send that throws returns false.